The login page's project list is built by filtering out projects that have no reporting catalogs, but the check it uses no longer matches the reporting type the rest of the web services now treat as valid. CosRoot only keeps catalogs of the ApplicationStudio type, and the login control also checks for ApplicationStudio. This page still looks for a different value, so it can drop every project and tell the user there is nothing to log into. The project dropdown should list exactly the projects that have a usable catalog, by the same rule used elsewhere.

Right now EliminateEmptyProjects asks cosWrapper.getCosReportCatalogsByProjectGuid for each project's catalogs. It keeps a project only when one catalog's TypeEnum equals EReportingType.Reporting. FillProjects then fills loginProjectGuid from the projects that pass. If none pass, it takes the early-return path for an empty list. The rest of the code base now tests for EReportingType.ApplicationStudio. CosRoot adds a CosReportCatalog only when refReporting.TypeEnum is ApplicationStudio, and LoginControl uses the same check. So catalogs coming through that path probably never carry the Reporting value. This filter would then reject every project and the dropdown would end up empty.

The fix is to compare against ApplicationStudio, matching the other call sites. That way "has a usable catalog" means the same thing everywhere. I could drop the type test and keep any project with a non-null, non-empty catalog list. But that would diverge from CosRoot and LoginControl, and it would let through projects those parts would then show as empty.

While I'm in this method and FillProjects, I'll write CosProject and CosReportCatalog without the AlnoLix.Tree prefix, as LoginControl already does. This needs to resolve to the intended types. The other files are changing their using directives, so I still need to check that this file imports the namespace that holds CosProject and CosReportCatalog. I also need to check that no other type with those names is in scope. The local name hasReporting becomes a bit misleading, but its meaning is still "has a qualifying catalog", so I leave it alone.

For edge cases, I leave unchanged the existing handling of a project whose catalogs come back null; I only change which type counts. A project whose catalogs are all other types should still be dropped. A test should pin down four cases. A project with one ApplicationStudio catalog among others is kept. A project with only non-ApplicationStudio catalogs is excluded. Project order is preserved. And FillProjects takes its empty-list path when nothing qualifies.